On the battle plane's progress bar, if the raycast from the plane head finds nothing on the first load, the slope of the bar is computed by dividing by a zero distance. The bar then gets a broken position. Instead, it should stay at its start position until a real distance to the fly mark is known.

Today the code raycasts forward from planeHead. Only when the ray hits does it set startFlyDis to the distance to the hit point. After that it always computes k as (startFlyPosx - originPosx) / startFlyDis and sets b to originPosx. On the first load startFlyDis is still 0 if nothing was hit, so the division produces an infinite or NaN slope. The bar's x position then goes wild. I'll guard the slope so k is computed only when startFlyDis is greater than 0. A miss leaves k at its previous value. I expect that value is zero at start, so the bar sits at b, its origin. Moving the division inside the raycast branch would be an alternative. I prefer the explicit guard because it also covers a zero-distance hit. I'll update the comment to say the bar stays at its start.

A test should run the flight up to the turn trigger, before the fly trigger. It should then assert that the bar's x position stays in a small range near its start, short of the fly mark. The view switch at the fly mark should still work after that.